Closing the backup progress window with its title-bar close box does not work like its cancel button. It should stop the running backup the same way: no Time.bck left behind, only a couple of files in the dbf folder, the backup flag cleared, and the window hidden rather than destroyed, so the next backup can reuse it. A test should cover both ways of cancelling.

frmZal already has a Me_FormClosing routine that sets e.Cancel and calls Ukonc. It has no Handles clause, though, so nothing ever calls it. When the user closes the window directly, the close goes through, the default instance is probably disposed, and Ukonc's cleanup is skipped. The cancel test only clicks btnKon, so it misses this. The fix is to attach the routine with Handles Me.FormClosing rather than copy the cancel logic into another event. I should also check whether always cancelling the close can get in the way when the application exits.

To test it, the test helper KlikniPo must do more than click a button, since the second path is calling Close on the form. I'll generalise it to run any Action after the delay. The download test's call site on Okno.btnKon then passes PerformClick. The backup test captures the frmZal default instance once. It then runs the same sequence twice, first with btnKon.PerformClick and then with Close. Each pass starts a backup through cms33 and asserts that Time.bck is gone, that the dbf folder holds fewer than 3 files, and that Zalohovanie, Visible and IsDisposed are all false. The disposal check matters because the second pass reuses the same instance. It only works if the first cancel left the form usable.